In the sync engine's operation-replay code, the calls to the blob store and the remote client go through methods all named just `A`, told apart only by their arguments. From the call site you cannot tell whether a call resolves a stored body path, uploads a file, or posts a metadata request. The wanted outcome is that these calls read by their purpose, so the upload, the metadata post and the staged-body cleanup can be reviewed and changed with confidence. Behaviour stays as it is.

Right now the replay path does three things through overloads named `A`. It resolves `operation.bodyFile` to a local path through `blobStore.A`, both before an upload and later when a completed operation's staged body is deleted. It uploads the body together with an `UploadRequest` and a progress callback through one `remoteClient.A` overload. It sends the plain request dictionary through another `remoteClient.A` overload. Which overload runs depends only on argument count and types, so a reader has to look up each one. The same name on two different services adds to the confusion.

I am giving these methods descriptive names: `GetStoredPath` on the blob store, and `UploadFileAsync` and `PostForItemAsync` on the remote client. I am keeping the arguments and their order exactly as they are. The cast to object on the request, the SHA-256 check before upload, the ServiceException that sends a failed upload into the retry path, and the deletion only when `completed` holds all stay the same. I am not merging the two remote calls into one method. Their payloads and their progress reporting really do differ, so two separate names fit better.

The declarations on the blob store and remote client classes need the same renames. Any other callers of those `A` overloads need a look and the same update, and elsewhere a `DownloadFileAsync` call suggests a similar naming pattern is already in use. Since nothing should change in behaviour, the tests to rely on are the existing round trips: an upload whose staged body is missing or has a mismatched hash still fails, and a completed operation's blob file is still removed.